After a player asks for a reward video once, later ad-ready or ad-failed events keep acting on that old request. They can start another video or pop up the no-video message that nobody asked for, and they can grant extra EXP. Each request should lead to at most one video or one failure popup.

In this screen, HandleVideoAdReady shows a video and HandleVideoAdFailed shows the no-video popup, and both only act while m_wantedToWatch is true. Nothing in these handlers clears the flag, though. Once it is set, every later ready or failed callback from the mediation controller still counts as a live request. A background refill of rich media can then start an unrequested video or a stray "Failed"/"No video" popup, and probably grants the reward again. I clear m_wantedToWatch first thing inside each guarded branch, which consumes the request at the point it is answered. Clearing it when the video finishes would leave a window in which a second ready event could fire.

The same handlers exist on the other shop page, so they need the same fix there. Tests should make sure a ready or failed event with no pending request shows no popup and leaves profileEXP unchanged.